When a permission callback (granted, denied, or grant-results) starts a new permission request, the helper then resets its state, so the new request loses its callbacks and its result is never delivered. The same happens if a callback throws: the old state stays behind and is stale on the next request. Callers should be able to chain permission requests from inside a callback, and the helper should always be left ready for the next request, whatever the callback does.

Today every path runs the user's callback first and calls CleanUp afterwards. That is the case when nothing was missing (grantResultsAction(null)), when the permission is already granted (grantedAction), and in the result handler for both the multiple-permission branch and the single-permission branch. CleanUp resets the helper's pending state, and it probably clears the stored delegates and request code. So a callback that re-enters the helper and stores a fresh request is wiped out when control returns. A callback that throws skips CleanUp completely. The fix is to reset first and invoke second. In the result handler, deniedAction, grantedAction and grantResultsAction are fields, so I copy them into locals before calling CleanUp and then invoke the copies. The denied-versus-granted check on grantResults[0] stays as it is.

In the two synchronous paths I call CleanUp before the callback and invoke grantResultsAction or grantedAction directly. I assume those names are method parameters there, which survive CleanUp. I still need to check that they are not the fields, because if they are, the callbacks would silently stop firing. Wrapping the calls in try/finally would handle a throwing callback, but it would still run CleanUp after a re-entrant request, so it does not fix chaining.

Tests should cover starting a second request from inside each callback kind and checking that its callback fires on the next result, and checking that a throwing callback leaves no pending state behind.